The UI code no longer builds cleanly. Many files import namespaces that are gone or were moved, and the multiplayer leaderboard screen refers to simulation-mode values by names that no longer exist. Clean this up so the project compiles again and leaderboard lookups keep working.

This file still imports DORNEMEX.UI.Backends, and that namespace probably no longer exists after the UI reorganisation. It also picks the leaderboard simulation mode through LeaderboardHelper.SimulationMode.PHYSICS and STABILITY. The enum now seems to expose Sim and NotSim, so those references fail to compile. The fix is to drop the stale using and map m_uses_sim_physics true to Sim and false to NotSim, which keeps the same meaning. I shouldn't reintroduce the old names through aliases, because callers across the codebase should agree on a single vocabulary.

The same cleanup reaches a lot of other files. Dead usings such as Core.UI.Mach8 get replaced with UI.Elements.MachElements, and unused Common and DataModel imports come out. I still need to confirm that nothing here depended on Backends types. A test should show that sim and non-sim searches produce the correct leaderboard name for each leaderboard type.